When a user taps an organisation in the search results and the homepage fetch fails, for example because of a connection problem, the page is left stuck on the loading spinner with no message and no way to pick again. Instead, the user should see a clear error alert and get the results list back so they can retry.

Right now the tap handler swaps the page's Content for an activity indicator, then awaits GetOrganisationHomepageAsync, sets the active organisation, seeds from the API, and replaces MainPage with a NavigationPage around a new HomePage. Nothing catches failures. If the await throws, the rest never runs and the spinner stays up forever. The comment says the spinner is there precisely so no other row can be picked, so the user is trapped with nothing to do.

I'll wrap the whole sequence, from the fetch through setting MainPage, in a try/catch. On any exception I'll show a DisplayAlert saying there was a connection issue and to try again, then restore Content to the ListView that raised the event. The sender is that list, so casting it back brings back the existing results without rebuilding or re-querying. Catching broadly also covers failures in SetActiveOrganisation, seeding, or building HomePage, so partial progress ends in the same recovery path. One edge case: an exception after SetActiveOrganisation may leave that organisation marked active, which probably needs a look. A test should make the homepage call throw, then check that the alert appears and the list is back and selectable.